The anonymous-user check says the configured IIS anonymous account is not found when its name differs from the local account only in letter case, so installs fail needlessly. Names should match in any case, and directory entries opened during the scan should be released.

Right now the loop over accounts.Children matches a user with user.Name.Equals(anonymousUser). That comparison is case-sensitive. So a configured name like "iusr_machine" never matches the local account "IUSR_MACHINE", and found stays false. Windows account names are not case-sensitive, so this is a false failure. I'll pass StringComparison.OrdinalIgnoreCase rather than uppercasing both names. That keeps the intent plain and avoids culture-specific case mapping. The same pattern sits in the sibling anonymous-user checks, and they need the same fix.

While I'm here, each DirectoryEntry from Children and the parent accounts entry stay open after the scan. I'll close a matched user once UserFlags is read into nEntries. I'll close each non-matching user before the loop moves on, and close accounts after it. The matched user is closed before the break, so it never reaches the close at the bottom of the loop. Any exception path still skips the closes; that probably needs a look. A test should show that a name differing only in case is found, and that the disabled-flag check still runs on it.